The file picker window in BrivoZo.Liquid is hard to read because its fields and locals carry numbered placeholder names: font1 and font2, button1 and button2, flags1 and flags2. The string parameter button1 even shares its name with the button field it captions. In the list view handlers, the value parsed from the event is called an index, but it is passed to FindUsing as an identifier. Please give these descriptive names that say what each one is for. Behaviour, layout and event handling must stay exactly as they are.

Right now the picker keeps two fonts, font1 and font2. Every label uses font1 except labelFileType, which uses font2. Looking at where they are created, font1 is the regular Sans 15 face and font2 is the bold one. So the numbers hide the only thing that tells them apart. I will call them regularFont and boldFont.

The buttons have the same problem. button1 gets the caller's caption and the MessageBox-style default border colours, and clicking it closes the picker with 1. button2 is "Cancel" and closes with 2. They become confirmButton and cancelButton, which also makes the Close(1) and Close(2) branches read plainly.

The worst case is the parameter. Constructor(string path, string title, string button1) and createForm(string path, string button1) both take a string called button1. Inside createForm that name sits right next to the field this.button1, and the code only works because it writes this.button1 where it means the field. The doc comment even has to explain that "button1 is the caption of the confirming button". I will rename the parameter to confirmCaption in both methods. Once the field and the parameter have different names, nothing depends on the this. qualifier to tell them apart. I will update the doc comment so it names confirmCaption.

The window flags flags1 and flags2 are only locals passed into base.Constructor. They become windowKitFlags and windowFlags, after their types, WindowKitBitFlag and WindowBitFlag. The values and the argument order stay the same.

In the listViewSelected and listViewDoubleClicked handlers, the number parsed from evt.Parameters is called index and the comment calls it "the item index". But the number goes straight into listView.FindUsing, which from its name probably looks items up by some stored identifier, not by position. Calling it an index invites someone to use it as a position later. I will rename it itemId in both handlers and change the comment to say "item id". I should check FindUsing in ListView to confirm this is really an id lookup before I commit to the wording.

This is a pure rename, so the work is making sure every use changes together. The fields are used in the declarations, the null assignments in Constructor, the AddLabel and AddButton calls in createForm, the Move calls in PositionControls, the click handler, and the ObjectPool.Free calls in teardown. The fields are protected, so a subclass elsewhere in the project could reference font1, button1 and the rest. That needs a project-wide search, and any hits have to be renamed too. The public Constructor signature keeps the same parameter types and order, so positional callers still compile. A caller using a named argument button1: would break, and that search covers it as well. I am deliberately not reworking anything else, such as the Close codes or the hard-coded layout sizes, so the change stays easy to review.

There is no new behaviour to test. What matters is that nothing shifts. A check should confirm the confirm button still shows the caption passed in and closes with 1, Cancel still closes with 2, the file-type label is still bold and the others are regular, and selecting or double-clicking an entry still finds the right list item. A clean build plus the existing picker tests, if there are any, should be enough.